The exercise base classes use confusingly overloaded names. `Model` means drawing random patterns, storing the item list, and in some quizzes setting choices or a correct index, while `Owner` returns the item list. Each operation should have a name that says what it does, so that quiz code reads clearly and cannot call the wrong overload.

Today `ActionPicker` exposes a static `Model(int count)` that draws distinct patterns by weighted choice (its comment says more than 4 throws). It also has an instance `Model(IList<ActionItem>)` that stores the items, and `Owner()`, which returns them. `Owner()` and the static `Model(int)` are declared with `new`, so they hide base members with the same names. In a constructor like QuadSplitExercise's, `ActionPicker.Model(3)`, `Model(list)` and `Owner().Add(...)` sit next to each other and read as if they were related, but they are not.

I'll rename them to `PickPatterns`, `SetItems` and `Items`, and drop `new` where the name no longer hides anything. I'll also update every subclass constructor that calls them. The choice-based quiz needs matching `SetChoices`/`Choices`/`SetCorrectIndex` names on its own base, which still needs a look. Behaviour does not change. The main risk is a call that silently binds to a hidden base `Model` or `Owner`, so a build plus a test that each exercise's item list holds the expected labels and patterns should catch that.